The weather fetch test hard-codes the HouseBot icon folder, a Program Files path under the weather theme's 93x93 icons. It fails on any machine where HouseBot is installed elsewhere or configured with a different image location. The test should check icon paths against whatever location the running Weather device actually reports, so it passes on any installation.

Right now the test class holds a constant that spells out an absolute icon directory. FetchPublishesTheMatchedLocationWithUnitsAndIcons waits for the current weather icon and the day-2 forecast icon to equal that directory plus "34.png" and "05.png". The Weather device clearly builds those paths from its own image location setting. So the test only passes when that setting happens to match the hard-coded string, and that ties the suite to one install layout.

Rather than keep a constant the tests must keep in sync, I'll have the test ask the device. Running "props Weather" through Plugins.Run lists the properties, so I'll pick the single line that starts with "  Image Location = " and take everything after that prefix as the icon prefix. Then I'll drop the class-level constant. I'm using Single on purpose so the test fails loudly if the property is missing or appears twice. The leading spaces in the prefix have to match the listing's indentation exactly. I'm also assuming the stored value already ends with a trailing separator, since the expectation just concatenates the file name. The icon numbers and the other assertions about visibility, gust and humidity stay as they are.